The ortho camera zoomer works, but its local variables carry placeholder names like vector, vector2, vector5, num, list and b. This makes the zoom, pan and inertia math hard to follow. Reviewing the pinch thresholds, the centre-of-zoom shift or the fling calculation means tracing each value back by hand to learn what it holds. I'd like these locals to have names that say what they represent: a distance, a midpoint, a corner position, a size delta and so on. Behaviour must stay exactly the same. This is purely for readability and easier maintenance.

The class already has helpful comments explaining each step. The locals they describe, though, have names that hide their meaning. In setup, vector and vector2 are the world position of the sensitive area's centre, sampled first at orthoSource and then at orthoTarget. Their difference over the size difference becomes centerOfZoomShift. In the pinch handler, num is the finger spread and vector is the finger midpoint used to build ResolutionNormalizedShiftTouchPosition. ApplyZoom is the worst case, with six generic names. vector and vector2 are a corner point before and after resizing, vector3 is their difference, num is the signed change in orthographic size, vector4 is the shift toward the focus, and vector5 is the candidate camera position passed to ClampCameraPosition.

The same pattern repeats elsewhere. UpdateMoveArea samples the viewport's bottom-left and top-right world points as vector and vector2. The move handler uses num for the distance from lastMovePosition and vector for the drag delta it enqueues. The inertia code collects deltas into list and builds the fling offset in b. Renaming each one to match what it holds will make the comments and the code read as one thing: centerAtSource and centerAtTarget, distance, midpoint, cornerBefore, cornerAfter, cornerShift, sizeDelta, focusShift, position, bottomLeft, topRight, delta, deltas and glide.

I will not restructure the math or pull out helper methods, even though the repeated ScreenToWorldPoint calls suggest it. Any change in evaluation order around the orthographicSize assignments would alter results. In setup and ApplyZoom the camera size is changed between samples, so the sequence matters. A pure rename keeps every expression and every statement order as it is. It also keeps the review trivial.

I need to watch for collisions. ApplyZoom has no other local called position, so renaming vector5 to position is fine there. UpdateMoveArea already has a local named position holding the saved camera position, so its new names must be bottomLeft and topRight and nothing that clashes. In the move handler, position is the existing touch parameter or local. The new delta must not clash with it, and distance lives in a separate block from the later delta. In the pinch handler, distance is declared in its own scope. The lambda parameters v1 and v2 in the sort and the inertia delegate's val stay untouched. Reusing glide for both the screen-space point and the world offset copies what b did, so the meaning stays intact.

Nothing outside these methods refers to the locals, and the public and protected members keep their names. The fields, such as zoomStartDistance, toOrtho, centerOfZoomShift and PushPositions, keep their names too, including the misspelled zoomDistanceTreshold and OnIntertiaFinished. Renaming those would reach beyond this file and into serialized or external references, which still needs a separate look.

For verification, behaviour should match exactly, so any existing tests should pass without change. If I add checks, they should cover a few things. A pinch from a fixed baseline should give the same toOrtho and stop at orthoMin and orthoMax. ApplyZoom should move the camera by the same offset for a given ResolutionNormalizedShiftTouchPosition and size change. UpdateMoveArea should produce the same rect for known corner points. A release after a drag should tween toward the same end position. A compile plus those comparisons covers the rename.